The test scene's police car has no trigger collider, so whatever relies on the pursuer touching things (such as bushes and the bumper) is never exercised. The "sparks" particle effect also loops forever, so its cleanup never runs. The scene should support both behaviours so the world tests can cover them.

The scene builder sets up the police car with `copScript` fields, particle systems and then deactivates it. It never gives that car a collider. Game code probably reacts to trigger contacts from cars, and the new world tests move "policeCar" around and expect contact effects, like a bush being flattened without scoring. I'll add a trigger box child named "policeTrigger" under the police transform, sized about 1.6 by 1 by 2.6. I'm using the existing `Box` helper with the trigger flag set, rather than adding a collider to the root, so the trigger rides along with the car and matches how other objects in the scene get their volumes.

The "sparks" object carries `destroyParticles`, which probably waits for the system to stop playing. A default particle system loops, so it never finishes. I'll make it non-looping with a one-second duration before calling `Play`. A test should confirm that the sparks object is gone shortly after that second, and that the police trigger sets off bush and bumper reactions.